In the Listbar collection editor, tree node keys for new groups and items are built from the current count. After something is removed and something new is added, the new node can get a key that another node already has, so the tree holds two nodes with one key. Every node added in the editor should get a key that no other node in the tree uses, as the Tab editor's nodes should too.

When a group is added, the editor keys its node "Group_" plus this.Groups.Count. When an item is added, the key is "Col_" plus the group index, an underscore, and CurrentGroup.Items.Count. Counts go down on removal and go back up on the next add. So with three groups, removing the first and adding one gives the new node "Group_3", and the last surviving node already has that key. Items within a group hit the same problem. The Tab editor does the same with "item_" plus Tabs.Count - 1. Its test currently expects "item_3" twice, which shows the tree accepts the duplicate without complaint.

I could renumber every node on each removal, or keep a counter that only goes up. But a counter would need state that lasts across edits, and nothing I can see reads these keys back as positions. So a Guid in "N" format after the existing prefix is the simplest choice, and each key is unique. The display text still comes from FormatGroupDisplayName and FormatItemDisplayName, so what users see does not change. I change the Tab editor the same way and rewrite its test to check that all keys are distinct after remove-then-add, not that one key repeats. Anything that parses keys for an index probably still needs a look.